The automation listener test only proves that one automation type (Enco) accepts a card on localhost. The other types, some of them listening over UDP rather than TCP, are never checked. That leaves the "localhost only" setting unverified for most of them, and it is meant to override the configured bind address for every type. I want the tests to confirm that, for every supported automation type, a listener set to localhost only actually binds its port on the loopback interface over the right transport. A misrouted bind address or wrong protocol for any one type should then fail the suite.

Today `Configured_listener_takes_cards_on_localhost` finds a free TCP port with a throwaway `TcpListener`. It builds an Enco listener whose `BindIp` is an address that is not on this machine, with `LocalhostOnly` set. It then connects a `TcpClient` with a retry loop and writes one pipe-delimited line. It asserts that the first card raised through `CardsReady` has the title "Yesterday". This covers Enco's happy path and nothing else. WideOrbit, NexGen, Zetta, Rivendell, RadioBoss, IMediaTouch, AudioVault, Maestro, Faai and Custom each get their own listener from `CreateListener`, and none of them is exercised.

The property I care about is that `LocalhostOnly` wins over the bind address for every type. Sending a real payload for each type would mean writing a valid message in each vendor's format, and some of them are UDP, where I get no connection to wait on. So I'm turning the test into a theory over `AutomationType` with a `tcp` flag. The only check is that the port becomes bound on loopback. In the data, NexGen, Zetta and Rivendell are UDP and the rest are TCP. Custom reads its endpoint from `CustomListenerConfig`, so I pass the same port there with a loopback bind. Otherwise the Custom case would not be listening where the test looks.

Detecting a bound port differs by transport. For TCP, a successful loopback connect means bound, and a `SocketException` means not yet. For UDP there is nothing to connect to. Instead I try to bind a `UdpClient` to the same loopback port. If that throws, someone holds the port and I report bound. If it succeeds, the probe is disposed at once and I report not bound. A small `IsBound(port, tcp)` helper holds both branches. I wrap it in a polling wait so the listener has time to start, in place of the hand-rolled retry loop. The free-port and wait helpers probably already exist alongside the audio worker tests, so I reuse them. A UDP-free port is the safer pick, because the UDP probe needs that port unused by anything else.

Edge cases: a successful UDP probe bind must release the port right away, or it would race the listener. The `using` does that. The old Enco card-parsing assertion goes away with this rewrite, so I still need to check whether line parsing is covered by another test. With the payload gone, `System.Text` is no longer needed. The cancel, await and dispose teardown stays as it was.

What the test should pin down: for each type, with the bind address pointing somewhere unreachable and `LocalhostOnly` on, the expected transport on loopback is accepting on the chosen port within the wait window. A type that ignores `LocalhostOnly`, or that uses the wrong protocol, should time out and fail.